Right now `Random.NextQuaternion(minX, maxX, minY, maxY, minZ, maxZ)` always returns the identity rotation, whatever ranges are passed. The X, Y and Z ranges should give random rotation angles about those axes, so callers get real random orientations within the bounds they ask for.

Today `NextQuaternion` draws X, Y and Z from their ranges and builds a `Vector3` from them. It passes that vector as the axis to `Quaternion.CreateFromAxisAngle` with an angle of 0f. A zero angle gives the identity quaternion whatever the axis, so the random values have no effect. The parameters are min/max ranges per axis, so the sensible reading is that they are angles about X, Y and Z. Keeping the axis-angle form and also drawing an angle would not match the signature.

So I'll map X to pitch, Y to yaw and Z to roll and call `Quaternion.CreateFromYawPitchRoll` with named arguments. I'll also add a comment saying what the axes mean. The shorter overload that takes a single min and max forwards to this one, so it gets the fix too.

A test should pin down that a yaw drawn between 1 and 2, with the other ranges at zero, gives a quaternion whose rotation angle, 2·acos(W), falls in [1, 2].